Overwriting an existing file with the compressed XML Save extension can corrupt it. When the new compressed output is shorter than what is already on disk, leftover bytes from the old content remain at the end. Each save should leave exactly the newly written data in the file.

Save<T> creates the file if it is missing, then opens it with File.Open and FileMode.Open. It wraps the stream in a GZipStream and serializes with XmlSerializer. FileMode.Open starts writing at position zero but never shortens the file. When the new gzip payload is smaller than the previous one, the old tail stays after it. Reading it back through a decompressing stream may then fail or pick up garbage, depending on how the reader treats trailing data. Switching to FileMode.Truncate empties the existing file on open. The existing File.Exists check plus File.Create(path).Dispose() is still needed, because Truncate throws when the file does not exist.

I could use FileMode.Create instead, which would make that pre-creation step redundant. I prefer keeping the current structure and changing only the mode. The doc comment and the inline comment both mention the mode and must be updated to match. A test should save a large object to a path, then save a much smaller one to the same path. It should check that the file length equals only the new output and that it loads back correctly.